In the diagnostics scale passcode screen, unlocking a scale reads and writes the wrong scale bits. The scale list leaves out the scales the instrument type does not support, but an item's place in that list is treated as its bit position. As a result, scales after a gap are checked and recorded against the wrong bit, and bits for scales missing from the list are wiped on save. The screen should detect "already unlocked" and record a new unlock by each scale's own position, keeping every other bit in Scales0 and Scales1.

Today the unlock handler builds its bit array with LoadScaleArray from Scales0 and Scales1, sized to cmbDiagnosticsScalePasscodeScale.Items.Count. It then reads scaleValues[i] for the i-th list item. After that it rebuilds the saved string from the list alone, one character per item. That only works when the list holds every scale in position order with no gaps. The list drops the type's unsupported scales (13 to 16 for the test instrument), so every scale after a gap lines up with the wrong bit. Bits for scales that are not listed are never written back, so they are lost.

I plan to size the array to the full scale count from context.Scales. Each item will be looked up by its own Idposition. On a fresh unlock I will set the bit for the chosen scale in that same array, probably scaleValues[scale], and then save the whole array as it is. An easier-looking fix is to keep rebuilding the string from the list and pad it where the gaps are. I am not taking it, because any bits that exist only for unlisted scales would still be thrown away. Using the array directly keeps them. Scales past 31 live in Scales1, so the split in PrepareScaleSave has to receive the full-length string. The colour scale lists elsewhere need the same care: they should be in id order, with Scales0 as the low word.

The test should pin down both halves. First, choosing scale 33, which is unlocked only through Scales1 = 2, must report "This scale is already unlocked - Generating a new code" and leave Scales0 at 480. Second, choosing scale 20, which sits after the gap, must set exactly bit 20 of Scales0 while Scales1 stays at 2.